The hospital-jail resolver in the Kurin settlement generator, and a similar heater branch in another resolver, are full of single-use locals named flag, flag2 through flag6. Each holds a condition that is tested on the very next line and never used again. These names say nothing about what is being checked, and they make the temperature, faction and medical-module branches harder to read and review. I want these conditions written directly in their if statements. Generated layouts, spawned things and branch behaviour must stay exactly the same, and so must the existing comments.

Right now the hospital-jail resolver puts every branch condition in a throwaway boolean first. It checks whether the VFE Medical module is active, by package id "VanillaExpanded.VFEMedical" or by the name "Vanilla Furniture Expanded - Medical Module". It checks whether the outdoor temperature is above 22 or below 3. It checks whether the faction is null or at least Industrial. And it checks whether the spawned thing is a Building_Bed. Each result is stored in flag through flag6 and read exactly once, on the following line. The names hide the meaning. A reader has to look back a line to learn that flag2 is the hot-weather test, and the numbered sequence suggests a link between the flags that does not exist.

My fix is to inline each expression into its if. The conditions are side-effect free reads: mod config lookups, map temperature, the faction's tech level, and a type test. So evaluating them inside the if rather than into a local first does not change order or results. I considered giving the locals descriptive names, such as isHot or medicalModActive, instead of removing them. That would also read better, but each one is used only once and the expressions are short enough to explain themselves. The surrounding comments already say what each branch means, so extra names add nothing.

A few things need care. The medical-module check appears twice, before the sterile wall swap and before the extra medical equipment. The comment above the first one requires the two checks to stay identical, so I copy the expression word for word into both places and do not factor it out or change either one. The temperature bounds stay strict: above 22 gives coolers, below 3 gives heating, and 3 to 22 inclusive spawns nothing. In the cold branch, a null faction still counts as industrial, and the short-circuit null check has to stay ahead of the rp.faction.def access. The bed test still casts thing to Building_Bed only inside the branch.

The other resolver has the same pattern in its heater branch, with the same null-faction-or-Industrial test. I am changing it the same way so both files read alike. It is probably worth searching the project for other flag locals of this kind, but I will keep this change limited to these spots.

Since nothing behavioural changes, a test should pin down the branch outcomes. With the medical mod off, the walls are not sterile and there are no extras. With it on, sterile walls and extras appear together. At 23 degrees coolers spawn, at 22 and at 3 nothing spawns, and at 2 heaters spawn for null or industrial factions. Beds are flagged for prisoners and other furniture is not.